On Linux and macOS the player does not find its own readme and config file beside the executable. It builds the paths with a Windows backslash, so a file name containing a backslash ends up in the wrong place. The first-run readme and default config.ini should be created next to the program, and settings should be read from there, on every platform. That way the resolution and sync settings a user edits actually take effect.

In Main, every path to readme.txt and config.ini is built by appending a string that starts with "\\" to AppPath(). On Windows that works. On Unix the backslash is an ordinary file-name character. The existence checks, the writes of the default readme and config, and the IniParser ReadFile call all point at files like "<dir>\config.ini". Those sit one level up from the program, if they can be created at all, rather than inside its directory. So a config.ini placed beside the binary is probably never read. I'll switch all five spots to Path.Combine(AppPath(), name). That handles the separator and avoids a doubled separator if AppPath ever returns a trailing slash. I'm not hard-coding '/' or using Path.DirectorySeparatorChar concatenation, because Path.Combine is the idiomatic fix and reads the same everywhere. Other backslash concatenations elsewhere in the project still need a look.

Tests should pin the behaviour against AppContext.BaseDirectory. After deleting both files, one run should recreate readme.txt with "read config.ini" and a config.ini containing "[config]\nresolution=72p\n". Editing that config should change behaviour: resolution=144p should change the frame size. Bad values should print "ERROR:resolution is invalid." or "ERROR:frame-skip-constant is not integer." and play nothing. The tests share one config file, so they must not run in parallel, and each must restore the original contents.